When two raiders overlap the same production building and one of them leaves, the building goes back to working, even though another raider is still standing on it. A raider that touches a second building also loses track of the first one, so leaving may restore the wrong building or the wrong state. A building should stay stopped as long as any raider overlaps it. Once the last raider leaves, it should return to the state it had before the first raider arrived.

Right now each MarauderComponent keeps a single tempLevelObject and currState. OnTriggerEnter2D overwrites both with the building just entered and its current state. OnTriggerExit2D writes currState back onto tempLevelObject without looking at which collider was exited. So the second raider on a mill saves "StopWorking" as the earlier state. If that raider leaves last, the mill stays stopped. If the first raider leaves while the second is still there, the mill goes back to working too early. Overlapping two buildings breaks things in the same way.

Per-instance fields can't fix this, because the count of raiders on a building belongs to the building and not to any one raider. My plan is a static dictionary keyed by LevelObject that stores the state from before the first raider and the number of raiders overlapping now. On enter, I reuse the saved state if an entry exists, otherwise I take the current one, and I increment the count. On exit, I get the LevelObject from the exited collider itself and not from the remembered field. I decrement the count, and only when it reaches zero do I remove the entry and restore the state. The old per-instance fields can stay, since they no longer decide which building is restored. The dictionary is static, so it lasts across scene loads. An entry could go stale if a building is destroyed while raided. That probably needs a look later.

The test should put two raiders on the mill one after the other and check that it is "StopWorking". It should move one raider away and check the mill is still stopped after a frame. Then it should move the second raider away and check that production resumes.